Library references recorded on a different x grid from the sample, for example sampled more finely or stored in the opposite order, are not compared at the right places, so their hit values are off. A reference that is exactly a scaled and shifted copy of the sample should score a perfect 1, whatever its spacing or direction. Searches across mixed libraries depend on this.

The search probably pairs reference and sample values without reading the reference at the sample's own x positions. That is fine when both share a grid, but a finer or reversed reference then lines up the wrong values. The fix I want is to read each reference at the sample's x values, interpolating where needed and accepting either order, before the correlation. Requiring references to match the sample grid is not workable, since libraries come from other instruments. Edge cases are ascending against descending data, sample x values at or past a reference's ends, and searches restricted to ranges with gaps left out. Correlation ignores scale and offset, so 3y + 2 should still score 1.

For the test I build a reference from Sample.txt itself: reversed so it ascends, with a point of 0 placed 10 below each sample x and 3y + 2 at the sample x, dropping the first filler. Read at the sample's x it has the sample's shape, while index pairing would mix in the zeros. It must hit 1 in all four rows, including the range-limited ones. Correlations for other references may shift slightly, so the best-hit reload test should take Acetone's HitCorrelation from its detail row rather than a fixed 0.623885.